When a group is marked as sharing with data, every slot in that group is counted as shared, even past the stored data slot limit. Data ends up with more slots than allowed. Shared group slots should stop counting as data once that limit is reached, and the share setting should match the final layout.

Right now, for cases '1' and '2', a slot is mapped to GroupOneAndData or GroupTwoAndData whenever wideNet.DataShareGroup names that group. Per the comment, such a slot adds to both the group count and dataSlotCount. Nothing checks dataSlotCount against wideNet.DataLimitSlots here, so the data count can overshoot. I will add `dataSlotCount < wideNet.DataLimitSlots` to both conditions. Once the limit is hit, later slots take the existing non-shared branch. I prefer this to clamping afterwards because it keeps the slot map and the counts consistent as they are built. A DataLimitSlots of 0 means no slot is shared.

Capping changes which slots end up shared, so a DataShareGroup value carried over from before can go stale. Before the radio fill loop that switches on slotMap, I will reset DataShareGroup to 0. That loop probably sets it again when it meets a shared assignment, and I still need to check this. Tests should pin down that the shared slot count never exceeds DataLimitSlots, and that DataShareGroup ends at 0 when no slot is shared.